In the HandrailBreastBoards data access class, saving changes to a handrail/breast-board record fails. The edit method builds an insert statement with a dangling "where" on the end, so SQLite rejects it as a syntax error, and even if it ran it would add a row rather than change one. The delete and read methods for this table also end their SQL with a bare "where" and fail the same way. Editing should update the existing record identified by its Id, and delete and read should run without errors. Until then, handrail data cannot be maintained in the exported database.

Right now `_Edit(Models.HandrailBreastBoards model)` builds "insert into HandrailBreastBoards(...) values (...)" and then appends " where ". That can't work. An INSERT doesn't take a WHERE clause, and an empty WHERE is invalid SQL anyway. The delete method, "delete from HandrailBreastBoards", and the select that lists Name through AntiPenetrationMeasure also append " where " with nothing after it. So each of these three statements fails at parse time. Other DAL classes in the project build their queries the same way, and I'm fixing Lanes, Slabs, Elevators and Proxys alongside this one.

For the edit, I'll rewrite the statement as "update HandrailBreastBoards set" with a Column=@Column pair for every column the insert listed: the ten shared component columns plus HandrailHeight, FinishedHeight, BlsSpacing, AntiClimbMeasure, AntiSlideMeasure and AntiPenetrationMeasure. It will end with " where Id=@Id". Keying on Id matches what I'm doing in the sibling classes. I'll keep the @-named parameters the insert already used, so the parameter names carry over and only the SQL text changes. One thing still needs a look: the parameter array has to bind @Id from `model.Id`. If it doesn't, the WHERE has nothing to match against and no row is updated.

For delete and select, these methods take no arguments and their parameter arrays are empty. There is nothing to filter on, so I'll just drop the dangling " where ". Delete will then clear the table, and the select will return all rows. The code after the select builds a single model from the result, and I haven't checked how it handles more than one row or none. Lanes and Slabs use "limit 1" for their single-object reads. I'll leave this select unrestricted for now, but the row handling still needs a check.

Tests should cover these cases:
- Editing an existing HandrailBreastBoards row changes its columns and leaves the row count the same.
- Editing with an Id that doesn't exist touches no rows.
- Delete runs without a syntax error.
- The read method returns a populated model when data is present.